The combined search over Empleados, Terceros and TerContactos returns contacts that were already converted. When I search by NIT/CC, a contact whose CONVERTIDO_TC is not 'NO' still shows up. Since the contact has probably become a tercero, the same person can appear twice in the results and take up room under the row limit. A search by name correctly hides converted contacts, so the two kinds of search disagree. Whichever field matches, the contacts part of the search should only return contacts not yet converted (CONVERTIDO_TC = 'NO'). This applies whether or not the search opens in a new window.

The method builds consulta_sql as a UNION ALL of three selects: Empleados, Terceros and TerContactos. It wraps them in an outer select ordered by FC DESC and limited to `limite` rows. The TerContactos part filters with NITCC like the value, or NOMBRES like the value, and CONVERTIDO_TC = 'NO', with no grouping. In SQL, AND binds tighter than OR, so the filter reads as "NITCC matches, or (NOMBRES matches and not converted)". A contact matched by NITCC skips the conversion check entirely. That is the cause of the converted contacts appearing. It only seems to work for name searches.

The fix is to put parentheses around the two LIKE conditions, so that CONVERTIDO_TC = 'NO' applies to the whole match. I could instead reorder the clauses or rewrite the filter another way, but grouping the ORs states the intent directly. It also keeps the rest of the string as it is. The Empleados and Terceros selects have no extra condition, so they have no precedence problem and stay unchanged. The NuevaVentana true and false branches build the same string, so I apply the same correction to both to keep them identical. Merging them is out of scope here.

One edge case matters: an empty ValoaConsultar. Then both LIKEs match every row, and the current code returns every contact, converted or not. After the fix it returns only unconverted ones. The row limit and FC ordering stay the same, but fewer converted duplicates compete for the limited rows. A test should cover one contact with CONVERTIDO_TC other than 'NO' and another with 'NO', each searched by NITCC and by NOMBRES. Only the unconverted one should be returned. The test should also check that Empleados and Terceros results are unaffected, in both NuevaVentana modes.